When the configured fast TTS voice key (AppGlobalSettings.TTSFastTTSItem) matches no entry in the voice JSON file, the remote Piper speech service fails with a null reference while preparing a request. A missing or stale voice selection should not break speech. The service should skip the voice-specific model and speaker setup and carry on.

Right now the service reads the JSON file, turns each property into a FastTTSItem, and uses FirstOrDefault to find the one whose key equals AppGlobalSettings.TTSFastTTSItem. The result, ff, is then used right away in two places: its num_speakers and speaker_id_map decide whether to add a speaker_id to the prompt, and its FileName is combined with modelFolder to build the model path. If no item matches, as happens when the setting is stale or the file has changed, ff is null and the first of them throws before the second is reached.

I want to guard both uses rather than return early, so the rest of the method still runs with its defaults. The speaker condition gets an ff != null check first, and fileFullName becomes null when ff is null. That path then goes into File.Exists, which I expect returns false for null, so modelPath is never set. A test should cover a key that is not in the JSON. It should check that no exception is thrown, that inputPrompt has no speaker_id, and that modelPath is not assigned from the file.